When a resource prefers a connection lease but its stored lease is unusable (for example a lease file with no address), the launch fails outright instead of falling back to ICA as the "lease, then ICA" preference promises. Only an explicit "needs ICA" answer from the lease launcher lets the ICA launch go ahead. Separately, after the user cancels a launch, a failed ICA attempt can still go on to start a lease launch. Any lease answer short of a successful launch should fall back to ICA, and nothing new should start once the user has cancelled.

In LaunchViaConnectionLease the launch mode asks the connection lease launcher for an answer, then checks `!telemetry && answer == LEASE_NEEDS_ICA`. Only in that case does it clear icaResult, raise RaiseResumeIcaLaunch for the resource and return the ICA launch's result. Any other answer skips that branch. A lease that exists but is broken, such as one holding only a version line and no address, probably produces some failure answer rather than LEASE_NEEDS_ICA. So the ICA launch waiting on it is never resumed and the user gets a failure. For a LeaseFallbackToIca resource that is the wrong outcome, because ICA was available all along.

I could list each failure code next to LEASE_NEEDS_ICA. But every answer other than a successful launch means the same thing to the caller: the lease did not connect, so ICA has to. Testing `answer != LEASE_LAUNCHED` covers codes added later too. The telemetry guard stays, so telemetry launches still never resume an ICA launch. I'll reword the comment so it says failures resume the ICA launch as well as LEASE_NEEDS_ICA.

Cancellation is the second gap. With IcaFallbackToLease, ICARunner tries ICA first and, when that fails, moves on to the lease, whether or not the user has since pressed cancel on the progress UI. I'll put the check at the top of LaunchViaConnectionLease, since the launch mode already holds progressUI. That way every route into a lease launch respects it, and ICARunner doesn't need a separate test on each fallback path. A cancelled lease launch returns FailToConnect before anything else runs, including the registry write of LastLeaseLaunchTriggeredTime. That is fine, because nothing was triggered. ICARunner still calls the method, so a recording wrapper still notes a "Lease" call. That is probably how RecordingMode logs calls, though I should check it records before it delegates.

In the same area, a CommsError while fetching the ICA file currently always becomes FailToConnect. When the error carries a CredentialsFailure other than None, NeedsLogOn is the more useful result. The command-line launcher also needs to stop crashing when store.Connect throws CommsError, RetryException or an XML/JSON parse error. It should report the error and exit with 1.

The tests need a way to hand a cancelled progress UI to the real LaunchMode. RecordingMode builds its own LaunchMode with a fresh LaunchProgressUI, so I'll give it a constructor that takes the progress UI. The test Launch helper gets an optional progress argument and defaults to a new LaunchProgressUI, so existing callers don't change. The test object initializer needs Cancelled to be settable, which is worth confirming.

For fixtures I'll add a T.LeaseBroken resource with key k-broken, LeaseFallbackToIca and a working ICA address, plus a k-broken.lease file holding only "Version=1". The test should pin that this launch succeeds with calls "Lease,ICA". It should also pin that T.IcaFails, run with a cancelled progress UI, returns FailToConnect with calls "ICA,Lease", meaning the lease call arrives but starts nothing. The existing registry assertion stays last. It still holds because the earlier uncancelled lease launches have set the value.